Every test method begins by calling Host.NewRun() by hand. If a new test forgets this line, state from the previous test leaks into it without anyone noticing. On top of that, every Host.Make call takes a name string such as "Signal", "Root" or "Prefabs" that no test ever reads. Each fresh test should start from a clean run without having to ask for one, and creating a test object should not require inventing a name. That keeps the test files shorter and stops them depending on the order the tests run in.

Right now each [Fact] in ItemTests, EnemyTests, CoinTests, AdsChestTests, VisualTests and ChestTests opens with Host.NewRun() before it builds anything. The reset is a convention, so a missed line lets one test's objects and engine state leak into the next. Host.Make also takes a string name as its first argument. Across these tests the name is never used to look anything up: objects are reached through the returned GameObject, through Get<T>, or through FindObjectOfType. VisualTests even builds the name from typeof(T).Name only to pass it along.

I will give these classes a shared base, Run, whose setup starts a fresh run before each test. Then I can delete the NewRun calls from the test bodies, including the ones in ItemTests. A helper like Player() or Mine() is only called from inside a test, so it will still see a clean run. I will also drop the name parameter from Host.Make, so the calls become Host.Make(x, parent, types...) or plain Host.Make() for a bare parent such as the prefabs holder. Host itself and the new Run class are in other files. I still need to check that every caller compiles against the new signature, including code inside scene callbacks such as ChestTests' RegisterScene lambda.

One edge case needs a look: anything that really depends on a GameObject name. The "ChestDialog Open" animation clip is keyed by clip name, not object name, so it should be fine. The tests themselves should still pass unchanged. A useful extra check would be two tests that leave objects behind, confirming the second one never sees the first one's objects.